The event-handling code in the POSStandard namespace uses misleading local and parameter names. The byte count from the socket read is called `i`. The event XML passed to `analysisEventXml` is named `inOperation`. The inventory-notification loop still calls its node `statusChangeElem` and its flag `upDataFlag`, and it uses a `DenoTmp` array. `divideElementString` calls an element name `strSeparator`. These names make the parsing hard to follow and invite mistakes when the code is maintained. The names should say what each value holds, and behaviour must stay exactly the same.

The receive loop allocates a buffer of `client.ReceiveBufferSize`, calls `stream.Read`, breaks when it returns zero, and then decodes that many bytes as ASCII and appends them to `msg`. The count is held in `i`. That reads like a loop index, and the loop around it is a do/while over received chunks, so the name actively misleads. Calling it `bytesRead` makes the zero-check and the `GetString(received, 0, ...)` length obviously the same quantity.

In `analysisEventXml` the parameter is `inOperation`, but the method loads it with `XmlDocument.LoadXml` and looks for `BbxEventRequest`. It is a full event document, not an operation, so `inEventXml` fits. `divideElementString` builds `<name>` and `</name>` tags from its second argument and splits the received string on them. That argument is an element name, not a separator. I rename it to `strElementName` and update the XML doc comment's param tag so the documentation stays consistent.

The biggest source of confusion is the inventory branch. It clears `InventoryInformation.ClsCashUnitsList` and walks the children of the element, skipping `Id`, `SeqNo` and `User`. It builds `CashUnits` entries and fills denomination arrays for `Cash` elements according to their `type` attribute. The cursor is named `statusChangeElem`, probably carried over from a status-change handler with similar shape, which makes a reader think this is the wrong branch. I call it `inventoryElem`. `DenoTmp` becomes `denominations`, because it is not temporary in any meaningful sense: it is handed straight to `ClsCashType3.putData` or `ClsCashType4.putData`. `upDataFlag` is set only in the `INVENTORY_RESULT_TYPE_COLLECT` case and gates `mFrmProcess.setInventory()`, so `isInventoryUpdated` states what it means.

I keep this strictly to renames rather than also restructuring the parsing. The code invites deeper cleanup. The two child-counting loops could use `ChildNodes.Count`. The `GetNamedItem("type").Value != null` check would throw before it could ever be false if the attribute is missing. The status-change and inventory branches could share a helper. But each of those changes behaviour or error paths, and they deserve separate review. Mixing them into a naming pass would hide them. The related renames elsewhere in the project follow the same rule: a `temp` becomes `previousValue`, an item-field cursor is renamed, and the `OnCompleteEndCashint` typo is corrected to `OnCompleteEndCashin`. Only identifiers change there too.

Each rename has to be applied everywhere the old name is used in its scope. The `Cash` branch and the `CashUnits` branch each declare their own `child_node` and `count` in separate blocks, so renaming the outer cursor does not collide with them. The compiler will catch any missed occurrence of a removed local. String literals such as "devid", "cc", "fv", "rev" and "type" must stay untouched, since they match the wire format.

Because nothing behavioural changes, a test should pin down equivalence. Feeding a fixed inventory event containing `CashUnits` and `Cash` elements of deposit and collect types through the event path should give the same `ClsCashUnitsList`, `ClsCashType3` and `ClsCashType4` contents as before. `setInventory` should still be called only when a collect-type `Cash` element is present. A test of `divideElementString` with several concatenated `BbxEventRequest` blocks should return the same split list. A socket read returning zero bytes should still end the loop.